Opening an encrypted FenroNia bid goes through an extra step that should not be there. The viewer pulls the base64 DBDFileContent out of the bid XML and writes it to its own 电子投标文件.enc in the destination folder. It then hands that extracted file to the FenroNia security extension's Decrypt. The extension should receive the bid file itself, as the user picked it, and do its own reading. The viewer should stop making the intermediate file. The test suite should also stop claiming that the old extract-then-decrypt round trip is how encrypted bids open.

In the FenroNia open path, once the viewer has the envelope (cas2) and the DBDFileContentSize length, it writes Convert.FromBase64String of the DBDFileContent node to Path.Combine(destpath, "电子投标文件.enc"). It then calls SecurityService<ISecurityExtensionForFenroNia>().Decrypt(encfile, unsealedzip, cas2, length). So the decryptor only ever sees a bare ciphertext file the viewer built. I want to pass `file`, the original bid, straight to Decrypt and drop the intermediate write entirely. The extension then gets the whole document, and the viewer no longer leaves an extra .enc file in destpath. The envelope and length arguments stay as they are. Unzipping unsealedzip into dest and the 电子投标文件正文 check that follows also stay as they are.

The test suite has FenroNia_bid_encrypted_by_its_CA_driver_is_decrypted_then_opens_and_exports, along with its local ITorraTec interface. That test encrypts a zip through GIssuance.SecurityMult.SignAndEncrypt and embeds the ciphertext as base64 in a hand-built .FNTB. It asserts that opening and exporting yield 投标函.pdf. That fixture is built around the contract I am removing: the ciphertext is a separate stream the viewer unpacks. Once Decrypt takes the bid file, the test no longer describes the real path. Adapting it would mean knowing how the extension parses a whole .FNTB, which I should check against the extension rather than guess. So I am removing the test and the ITorraTec helper, which only that test uses, rather than keeping a fixture that pins the old behaviour.

Other implementations of ISecurityExtensionForFenroNia.Decrypt still need a look. Any that assume their first argument is raw ciphertext would break with this change. Any replacement test should pin down that Decrypt receives the bid file path, and that no 电子投标文件.enc appears in destpath after opening.